Some FM 11 versions (11.0.0, 11.1.0 and the Mac 11.2.1 build) never set the player offsets for current ability, potential ability and Harbit1. These fields keep whatever values an earlier version setup left behind. As a result, ability and harbit data can be read from the wrong place depending on what ran before. Each of these versions should set these three offsets itself, with the correct values for that build.

Each version setup first calls the matching PersonOffsets setup and then assigns the player-specific offsets such as InjuryFromAddress, BanFromAddress and PreferedMoves. The doc comment for setFM_11_0_0 says outright that CurrentPlayingAbility, PotentialPlayingAbility and Harbit1 are not assigned and "keep the values of whatever ran before". setFM_11_1_0 and setMAC_FM_11_2_1 also do not assign them. So reading CA, PA or Harbit1 depends on call order, and on a fresh start it probably falls back to defaults. I will assign all three in each of these methods. For 11.0.0 and 11.1.0 they are 0x114, 0x116 and 0x120. For the Mac 11.2.1 build they are 0x108, 0x10A and 0x114, which is 0x0C lower for each, matching that build's different layout. I am choosing explicit per-version assignment over relying on earlier state because the rest of each method already works that way.

PlayerLength, ContractStartsBy, LoanContractStartsBy and InterestedClubs are still not assigned. I will update the comment so it lists only those four. Other version methods in this class probably need the same check. A test should call each of the three setups after a different version's setup has run. It should then confirm that the three offsets match the values for that build, no matter what ran first.